The private helper that builds the ignition chart from a detail report is named like a setter, although it only returns a new chart object that the caller assigns to IgnitionChartData. This misleads readers. The name should say that it creates and returns the data.

The static method SetIgnitionChartData takes a DetailReport, builds a ChartData (starting from null) and returns it. The caller assigns the result to the IgnitionChartData property, just after setting ChartData. The "Set" prefix suggests the method writes to the view model, yet it is static and cannot touch instance state. Anyone reading the call site could think the property is assigned twice, or that the method has side effects. The fix is to rename it to CreateIgnitionChartData, which fits what it does.

I considered turning it into an instance method that sets the property itself. I am not doing that, because keeping it static and returning a value keeps it pure and easy to reason about. Since the method is private, only the call site in this class needs updating, and the behaviour stays identical. No new test is needed beyond confirming the project still builds and the ignition chart still renders as before.